The UI test driver has no way to choose an entry in a lookup or combo editor's drop-down by the text it shows. Tests such as the settings test, which must choose a quote tool before the TBS lookup update can run, cannot drive that path the way a user would.

UiDriver already has helpers for locating controls and for building unique names. Nothing in it selects a value inside a lookup editor, though. These editors appear to host a plain ComboBox among their child controls. Setting EditValue directly would skip whatever the form does when a user commits a choice, and a value's key is also harder to know from a test than the text on screen. So I find the inner ComboBox and map its items through GetItemText, which gives the text actually shown. I assert that the wanted text is there, and if it is missing the failure message lists every entry found.

Setting SelectedIndex alone does not raise SelectionChangeCommitted, because that event only fires on user action. So I call the protected OnSelectionChangeCommitted through reflection. That needs BindingFlags imported from System.Reflection, which still needs a look. If two entries have the same text, the first one is chosen. The E13 test pins the behaviour: it picks a seeded tool, and the update must then run without a second message.